The loop that fills the dropdown's options uses cryptic single-letter names, `o` for each localization key and `a` for the finished item. That makes the nested split-and-localize logic hard to follow. Give them descriptive names without changing behavior, in line with the similar cleanup elsewhere in the code.

The method splits `this.Value` on newlines, dropping empty entries, and treats each piece as a localization key. It passes the key to `LocalizationHelper.GetLocalizedString` and splits the result on newlines again. Each resulting piece that starts with a lowercase letter gets a leading space so it shows indented, and it is then added to `Control.Items`. The outer variable `o` is really a key, and `a` is the final item string. The names give no hint of that, even with the comment above. I'll rename them to `key` and `item`. I'm keeping `s` because it is only used right next to where it is split.

This is a pure rename, so nothing observable should change. `char.IsLower(s, 0)` still throws on an empty string, but the `RemoveEmptyEntries` split already keeps empty pieces out. A test would only need to confirm that the same values produce the same `Items`, including the leading space on lowercase entries.